The show's module report lists a cue with no position (a null Position) as a separate module from a cue whose position is an empty string, even in the same area. Both mean "no position", so they should share one module. That keeps the report from showing duplicate, misleading modules.

In GetModulesForReport, each area's cues are grouped with GroupBy(cue => cue.Position), and each group becomes a ModuleDataClass. GroupBy treats null and "" as distinct keys. So an area with some cues whose Position is null and others whose Position is empty produces two modules where one is meant. The fix is to normalise the key with cue.Position ?? "". I prefer this to passing a custom comparer, because it is a one-expression change, and the doc comment will record that null and empty count as the same position.

The group key probably also feeds the module's position field. After the change, a null-position module would carry "" instead of null, and that still needs a look in whatever reads it. Whitespace-only positions stay distinct, and that is intended. A test should put null and empty positions in one area and expect a single module holding all their cue numbers and record IDs.